Dropping files on a dock item does nothing useful today. A drop of programs or shortcuts should pin them to the dock. A drop of any other file should open it with that item's program. If the item has no program, or is only the UWP frame host that cannot open files, the drop should do nothing. The rule should be clear and tested.

DockFileDropRules already has IsFrameHostPath, which recognises ApplicationFrameHost.exe in any folder and any case, with either separator. Nothing yet decides what a drop means. I want one pure function that takes the dropped paths and the item's executable path and returns an action: None, PinToDock or OpenWithApp. Keeping it pure means the UI only carries the action out, and the rule can be tested off Windows. Pinning applies only when every path ends in .exe or .lnk, compared without case. A mixed drop such as a .txt with a .exe is treated as documents and opened with the item's program rather than partly pinned. An empty drop gives None.

OpenWithApp needs a real program. A null or blank executable gives None. So does the frame host, because packaged apps show up under it and it cannot open files. The drop handler still needs a look so it uses this result. Tests should cover pinning with mixed-case extensions, a mixed drop that opens with the item, an empty list, a missing program, and a frame-host path built with Path.Combine.